The shared game state that scene objects read is hard to follow because its fields have opaque numeric names. In the scene-object code, the frame time, the running clock, the view rectangle, the animation lock, the voice that is playing, the subtitle setting, the speech-text toggle, the text colour and the dialog menu all appear only as underscore-plus-number fields. Anyone reading speech bubbles, animation timing or path movement has to look up each one. Every use should be readable by its meaning, with no change to how the game behaves.

Today SceneObj reaches into G.Game through fields such as _289, _24, _171, _253, _282, _234, _139, _180 and _229. What they mean can only be worked out from how they are used. _289 is added to per-object timers every update (_571, _584, _552, path._595) and multiplied into the step length, so it is the frame's delta time. _24 is compared with a stored timestamp (_560) for trail frames and is written into the dialog menu's _348, so it is the running game time. _171 supplies the width and height for bubble wrapping, screen clamping and the voice-only text position, so it is the view rectangle. _253 is cleared whenever an animation goal or animation dialog finishes, so it acts as an animation lock. _282 is checked for null to decide whether the last speech page stays up, so it is the voice that is playing. _139 gates drawing speech text. _234 is the subtitle setting. _180 is the colour of voice-only text. _229 is the MenuDialog.

The cause is only naming. The logic is fine, but every reader has to repeat this detective work, and the comments have to speak in the same numbers. For example, the note that the last page stays while _282 is set tells the reader nothing. This class already uses the m_ prefix for its own readable members (m_animGoal, m_animDialog, m_animSentence), and the animation data uses m_frameRate. So I rename the Game fields to m_deltaTime, m_time, m_viewRect, m_isAnimationLocked, m_playingVoice, m_subtitle, m_isSpeechTextEnabled, m_textColor and m_menuDialog to match that convention.

I could instead leave the fields alone and add read-only properties with good names, or just add more comments. Properties would leave two names for one value, and writers such as the lock reset would still use the old one. Comments already exist in places, and they have not made the names clearer. A direct rename of the public fields means the compiler flags every stale reference, which is what I want for a change that should not alter behaviour. I rename only the Game-side fields here. SceneObj's own numbered members (_563, _397, _529 and the rest) stay as they are, and so does the MenuDialog member _348, so the work stays bounded.

Because these are public fields on Game, the rename ripples into every file that touches them. GraphicsDevice uses the view rectangle heavily in SetRect and DrawFull, as well as the render target and the design-ratio and ratio-mode fields. MenuGame uses the cursor position, the highlight sprite and the menu colours. The Game declarations themselves get the broader set of names. The comments that cite the old numbers, such as the one on the last speech page here and the ones in GraphicsDevice and MenuGame, need the new names too, or they go stale. Game looks like a plain class, so Unity serialization by field name probably does not come into it. Any reflection, save data or inspector binding keyed on the old names still needs a check.

The edge cases are about keeping semantics exact under the new names. The duration check with -1 meaning "hold until advanced" has to keep reading the same delta time. The last-page hold has to stay tied to the playing-voice null check in both places it occurs. The bubble clamp against the view height minus marginUp, and the left and right screen-margin shifts, must use the same rectangle as before. I am changing only the identifiers, and every expression keeps its shape.

The main check is that the project compiles with no leftover references. Beyond that, a test should pin down a few behaviours. A speech page advances once its accumulated delta time reaches its duration. The final page stays up while a voice is playing. Finishing an animation goal or dialog clears the animation lock. Voice-only text is centred at half the view width and placed at the view height.